The email stats method that returns all actions per address reads the wrong part of the service's reply. It looks under "errors" instead of "data", so real action data is never returned. The method should build its map from the service's actual results.

Today the method checks whether the "errors" token equals "[]". If it does, it returns an EmailStatsAIMAll holding only the "total" and an empty actions map. Otherwise it parses "errors" as a JObject and builds the map from its properties. The results, keyed by address with arrays of action objects, live under "data". So a normal successful reply, whose "errors" is an empty array, always yields an empty map. If an error list does come back, it is probably an array, and parsing it as an object would throw. The fix is to read "data" in both places: in the empty check and in the parse. The comment's promise, that an empty array still gives an empty map with the total, stays true.

Other parts of this work fix similar reply handling and lower-case boolean flags, so this change fits with them. A test should give a reply where "data" has two keys with action arrays and a nonempty "errors". It should confirm the map has those keys and the total matches. A second case, with "data" as "[]", should give an empty map with the total. Whether the errors list is surfaced anywhere still needs a look.